The script and shared-file dropdowns on the courseware page break when a script title, file name or file path contains quotes, angle brackets or ampersands: the option markup gets cut off or misread. Every entry should display and submit its value exactly as stored.

Right now the code builds the two select lists by plain string concatenation. It pastes drv["Script_ID"] and drv["Script_Title"] into one list, and item.Shares_FilePath and item.Shares_FileName into the other, with no escaping. The value attributes are wrapped in single quotes, so a script ID or file path with an apostrophe ends the attribute early. A title containing < or & is read as markup by the browser. I'll run each inserted value through HttpUtility.HtmlEncode, which escapes quotes as well as angle brackets and ampersands, so it covers both the attribute and the text contexts. Wrapping each value in Convert.ToString first turns DBNull or null into an empty string rather than failing.

Rebuilding these lists with server controls would be a larger change. I don't need one, since the markup string is otherwise fine. The script that reads the selected value probably gets the decoded text back, but I should confirm how ofs and the script select are consumed. A test should use a title and a path containing ', <, & and a null field, and check the rendered options.